Much of JFile has no tests: password-protected zip extraction, checks on zip compression level and on entries whose names lead outside the target folder, the behaviour for missing files, the text file helpers, saving and loading objects, listing files and subfolders across search directories, comparing and renaming files, and the small path-name helpers. Without tests, any regression in these everyday file routines goes unnoticed. I want tests for each of these behaviours, including the failure cases and the log message for an image file that is missing, so they stay fixed from now on.

The JFile test class already checks plain zip round trips and reading images from a folder, but the rest of JFile's public surface is untested. That surface is wide: archive handling, text files, object serialisation, directory listing, comparison, renaming and name splitting. I am adding one focused test per area, keeping each readable and tied to the temporary folder in Dir that the TempFolder base class creates and clears.

For the zip tests I need archives with contents I control, including a password and a hostile entry name such as "../evil.txt". No existing JFile writer produces those, so I am adding a private MakeZip helper built directly on SharpZipLib's ZipOutputStream and ZipEntry. That means a new using for ICSharpCode.SharpZipLib.Zip in this file. The helper always writes the text "content" under one entry name into "made.zip" and sets Password to whatever is given, null included. The password test extracts with ExtractZipFile and reads the file back. The refusal test expects WriteFiles2ZipFile to throw ArgumentException for a compression level of 10. It then expects both DecompressFile and ExtractZipFile to throw IOException for the "../evil.txt" entry, and checks that no evil.txt is written to Dir. I still need to confirm that JFile really behaves this way in both extraction paths; if it does not, the test shows that straight away.

For missing files I want to pin down the two styles JFile uses. The constructors, with either one path or a folder and a name, throw Exception. FileExists returns false for an unknown name and also for null. FindFullFileName returns an empty string. For GetImageFromFile on a missing path, the method should return null and log "none.png can not be created or found". To read that log I use CaptureLog, which moves into the shared TempFolder base so the JSearchPaths tests can use it too. I start the image variable as a 1×1 Bitmap so that the null really comes from the call.

The text test writes "one\n", appends "two", and checks both ReadTextFile, which returns the whole string, and ReadTextFile2, which returns the lines. The object test saves a JStrongArray that holds both an indexed item and a named item, then reloads it. This checks that both kinds of access survive serialisation: B[1] for the indexed item and B["name"] for the named one.

Listing is the part most sensitive to setup. I use an unusual extension, .zzq, so that no stray files interfere. The layout is a.zzq at the root, b.zzq in sub, c.zzq in sub/deeper, plus a .txt file as noise. GetFiles on the root must find only "a". With Root and Sub registered as search dirs, GetFilesOfAllDirs must yield "a" and "b" but not the deeper "c". I sort the names because the order across directories is not something I want to depend on. GetSubDirs is checked both without recursion and with recursion.

The comparison test covers equal content, the same length with one character different, and a longer file. All three cases matter because a comparison that only checks length, or only the shorter file's prefix, would pass the simpler ones. Renaming checks that the source is gone and the content has moved. The path helpers get mixed separators, so RemoveRootFromFilename and GetRootFromFilename must treat both '\' and '/' as separators, and the root comes back with the platform separator. GetFileEnding should lower-case the ending and use only the last dot, and RemoveFileEnding should keep earlier dots.